Once the time-up or victory screen is showing, pressing Escape still opens the pause menu over it. A stray "Flags" overlay is also created and never hidden, so it can stay on screen. End screens should ignore Escape, and no orphaned Flags element should remain.

Today the Escape handler only checks `background_GameOver.active` before calling `React(EReaction.BREAK)`. When the time-up or victory screen is up, Escape still brings up the pause menu, and that probably also disturbs `Time.timeScale`, which should stay at 0. The fix is to also require that `background_TimeIsUp` and `background_Victory` are inactive. I could centralise an "any end screen showing" check, but the condition has only one caller, so extending it in place is enough. The flags setup has a related problem. `flagsForVictory` is assigned by a second `CreateGUIElement("Flags", ...)` call, and that replaces an earlier element nothing refers to, so the earlier one is never hidden. I'll drop the second creation and keep the geometry call on `flagsForVictory`. I still need to confirm that the surviving creation assigns `flagsForVictory`, or the geometry call has nothing to act on.

Tests should cover two cases. First, let the timer run out, press Escape, then assert there is no `btn_Resume` and `Time.timeScale` is still 0. Second, trigger a win, press Escape, and assert there is no resume button. A check that no "Flags" object exists at the start of play would catch the orphaned element.